Setting a part's reference, designation, supplier or symbol from an array shorter than the 512-char field breaks saving, because the array replaces the buffer the structure marshals. Short values should be stored, saved and reopened intact on every library part.

Today setproperties___ assigns the caller's char[] straight to D.ref___, D.desi___, D.fourni___ and D.symbol___. The structure marshals these as 512-char buffers, so an array of any other length probably fails on the next StructureToPtr call, which is when a save happens. The fix is to copy the chars into a fresh 512-char buffer on every set, using asiproperties.stocs(new string(value), 512). Patching the save code instead would leave a wrong-sized buffer in the structure for any other code that marshals it. Here the SYMBOL case also does a break and falls through to return(0), so a symbol set reports failure. It should return 1 like the other cases.

The same direct assignment exists in the setters of the sequencer, the flip-flop and the other library parts, so each needs the same copy. A test should add the text and shape, sequencer, sensor, flip-flop and drive parts, set short values for REF through FOURNI and symbols on the two parts that have them, then save, reopen and compare the values read back with cstos.